The test for the app details screen checks the app's icon by reading a pixel of the image held by the picture box. That only shows the image was loaded, not that the user can see it. If the icon is loaded but never painted, or ends up hidden, the test still passes. The test should confirm that the icon actually appears on screen.

AppDetailsShowTheProfile asserts that pixel (2, 2) of the Bitmap in pictureBox1's Image is not white. That checks a property of the data. It says nothing about whether the control painted the image or whether something covers it. It also leans on the assumption that an icon is never white at that pixel, which is fragile. I want to compare the real screen colour at that point against the image's own pixel. A small helper, OnScreen, can turn the control's (2, 2) into screen coordinates with PointToScreen, which has to run on the UI thread through Ui.Get. It then copies one pixel with Graphics.CopyFromScreen into a 1×1 bitmap and returns its ARGB value.

Painting happens asynchronously after the form loads, so a single comparison could race the first paint. I'll use Ui.Until so it retries until the screen and the image agree, with "the app's icon on screen" as the failure message. Reading icon.Image still goes through Ui.Get on the form. Reading at (2, 2) only matches if the PictureBox draws the image unscaled from its top-left corner. That probably holds for the current SizeMode, but it is worth checking, and so is any border. The test now also needs the form to be visible and not covered by other windows when it runs.